When a check run by RunNextCheck queues the element it is currently checking, that new request is lost. It merges into the entry that gets dropped right after the checks finish. Re-queuing the current element from inside a check should schedule a fresh, later run of it.

Right now RunNextCheck takes the first entry from m_pendingChecks and runs each of its checks through m_runCheck, passing this collection along. Only after that does it call RemoveKey for the element. Any check that queues the same element while running merges into that still-present entry, so the follow-up request is deleted together with it. The comment near the removal even describes this merging. The fix is to call RemoveKey before the loop. nextCheckData already holds the element and its checks, so dropping the entry first does not change what runs. A re-add then creates a new entry that a later call processes.

One point still needs a look. The foreach walks nextCheckData.Checks. If that is a live collection shared with the stored entry, I need to confirm that removing the key and then re-adding the element cannot change it during the loop. The doc comment and the inline comment both have to describe the new order. A test should show that a check which re-queues its own element leaves the queue non-empty, so the next RunNextCheck call runs that element again.